When two installed mod packs both replace the same game file, uninstalling the first one restores or deletes the file even though the second pack's version is now on disk. The remaining installed pack loses its file. Uninstalling one pack should leave in place a file that another still-installed pack has put there.

Before removing or restoring a file on uninstall, IsFileStillNeeded looks at every other installed pack's FlatActions that target the same destination. It keeps the file only if one of them carries data equal to this pack's own Data. That compares the wrong thing. When two packs replace the same file with different contents, no other pack holds bytes equal to the uninstalling pack's, so the function returns false. The second pack's file is then thrown away. What matters is whether the file on disk is some other installed pack's version. So I read the destination file's current bytes once and compare each other pack's flat action data against those. Reading happens before the loop, and the file probably exists at this point, but that is worth a check.

The test builds two packs, "first" and "second". Each replaces Data\sky.txt with its own name. Both get installed, with Installed set from IsInstalled(). Uninstalling Index[0] must leave the file holding Index[1]'s name. Using the pack names rather than fixed strings keeps the test independent of load order.